The part list table misbehaves when it is used more than once. Calling Generate again, for example after switching category, leaves the earlier rows under the content object. They stay on screen next to the new ones, and later sorts ignore them. Sorting by release date also goes wrong after the first sort: pressing sort a second time can shuffle rows that are already in date order. I want each Generate to show only the current category's rows. Date sorting should be stable, so repeating it keeps the same order.

Right now Generate replaces ListItems but never removes the rows it created before. The doc comment even says so: earlier rows stay on screen but drop out of later sorts. The date sort fills itemDates[i] from ItemPrefs.GPUPrefabs[i] or CPUPrefabs[i], which assumes row i still belongs to prefab i. That is only true straight after Generate. Once a sort has reordered ListItems, the dates are read from the wrong prefabs. A second sort then rearranges rows by dates that belong to other rows.

For stale rows, the simplest fix is to destroy every entry of the old ListItems at the start of Generate. I'll skip null entries, because a row may already be gone. Destroy is deferred, so the old objects linger until the end of the frame. The test will have to flush destroyed objects before it counts children. I considered clearing every child of content instead. Going through ListItems limits the cleanup to rows this component made, which seems the more careful choice.

For the dates, each row needs to carry its own prefab index. I could keep a parallel index array and reorder it alongside ListItems, but that is one more structure every sort would have to keep in step. The rows already carry the index in their name text at child 2, as a number before a '.', and the test reads it back the same way. So I'll add a small helper that parses that prefix and use it wherever the date code indexes the prefab arrays. The text layout probably comes from Generate. If a name ever lacked a '.', the Substring call would throw, so that format is now a hard dependency. The existing packing of year*10000 + month*100 + day stays as it is. The comment about month and day staying below 100 still applies.

The test should generate a GPU listing, sort it and check that the dates come out ascending. It should then sort again and confirm the order has not changed. That catches the index-by-position bug. Finally it should call Generate again, flush the pending destroys, and assert that content has exactly prefs.GPUPrefabs.Length - 1 children, which is the count the existing date check already iterates over. That shows the old rows are gone.